A new player who finishes the newbie path never gets a character on the server. On the four-soldiers screen, the OK button sends the chosen hero, advances the guide step and loads the hall, but no role is created first. The player lands in the hall without a proper account behind them. Pressing OK should create the role, using a generated name and the head picked earlier. Only once the server confirms should the player continue to the hall.

Today the "butok" case duplicates the whole confirm sequence inline. It sends (3,17) with SelectIndex, sets NewbieGuideStep to 2, saves the profile, sends (1,17) and opens ResourceLoadingMediator with "ResourceLoadingMediator_ShowGameHall". The handler that logs "create role" runs that same sequence when isSuccess is true. Nothing on the button path ever sends the create-role message, so the success branch is unreachable from here.

I'll make the button only create the role and let the server's reply drive the rest. The button keeps the sender in tempg and disables its BoxCollider so a double tap can't send two creates. It calls setRandomName and sends MSG_LOGIN_CREATE with surname+name and gameStatus.SelectHead. I could send the create and still advance inline, but then a refused create would still load the hall. Leaving the sequence in one place, behind isSuccess, avoids that. I still need to check that the failure path re-enables the collider through tempg, otherwise a refused create leaves OK dead. The handler's comment currently points at butok, so it needs rewording.

SelectHead only means something if the head choice runs first. That flow needs work elsewhere. The head picker is opened as a popup with the server id instead of a screen change, so the captions stay to receive (23,2). When a server id is present, the pick asks for the newbie battle. The test should cover the whole journey for a fresh account. It should reach the hall with no exception and show the expected name and level 1, proving the create reply is what leads there.